The handler class in the EllaTec.Bal namespace, which answers page script calls for feedback text, login time, cross-site lists, help and notice texts and invite messages, does not build. It calls helpers, chat and task lookups, and background workers that the project no longer provides, or provides under other names. It needs to compile against the APIs the project has now. Each handler should keep replying to the page with the same strings as before. Until the project builds, none of these page features can run or be tested.

Today every handler sends its reply through WebCallBackIsString, often wrapped in CefHelper.v8Array. The Base64 work goes through LrCommonHelper.EncodeBase64 and DecodeBase64, or a local ToBase64. The invite-message handler finds the chat with LrCommonHelper.ConstainsChatObject and the operator with LrCommonHelper.ContainsOperator, and it reads mci.company_id and mci.userid. Several handlers queue named workers on the thread pool: GetRecentChatCookieWork, AddCrossSiteWork, DeleteCrossSiteWork, GetCrossSiteWork, GetData2JsWork, GetVisitorListItemWork and UploadServerLogChatWork. The build fails because these names do not resolve against the project as it stands.

Where the project has a direct equivalent, I use it and keep each handler's shape the same. Replies become c.SetReturnValue(CfrV8Value.CreateString(...)), the pattern other handlers already use. Base64 goes through StringUtil.Base64Encode and Base64Decode. The feedback text keeps its ASCII-then-Base64 step, so non-ASCII characters still turn into '?' before encoding, and it uses Convert.ToBase64String. The chat lookup becomes AsApplication.ChatList.GetChatItem(chat_id). The operator lookup becomes AsApplication.SwtTaskList.Get(mci.AppID, mci.AppUserId), so I am assuming those two fields mean the same as company_id and userid did. That mapping still needs a look. ChangYongInviteMessage is now a collection, so the emptiness check uses Count instead of Length.

I am not keeping a general reply wrapper. Its exact behaviour, and what v8Array did to the login-time and invite-list strings, is unclear. Returning the plain string matches how the rest of the code answers script calls. The open risk is that the page expected some other form. The login-time formatting, the 99-hour branch with resource 96026, and the 96038 separator all stay as they are.

The cross-site handlers have workers, under different names: __addSwtCrossSite, __removeSwtCrossSite and __getSwtCrossSiteList. I point the queue calls at those and note in the comment where the workers live. The cookie, data-to-JS, visitor-list-item and server-log handlers have no worker anywhere in the project. I comment out their queue calls with a short marker rather than inventing bodies. The cookie handler still ignores its arguments and the others keep validating theirs, but they do nothing after that. The visitor-list-item handler still builds its JObject with the encoded chat id and pid. That gap is a loss of function that needs a follow-up, not a settled result.

Other files need the same treatment. There are renames such as SwtId to SiteID and SignInDateTime to LoginTime. Some calls become direct encoding calls, and other missing workers are disabled with the same marker. In the periodic tick, the system-setting sync can no longer run. So IsSystemSettingGeting has to be cleared right after it is set, otherwise the version check below it would never run.

There are edge cases to keep. Handlers with no first argument, or a null one, still return silently. The invite handler still replies after the catch with whatever it has gathered, and it stays silent when the chat id is missing. Tests should pin down several things. The feedback reply should be the Base64 of the ASCII bytes, with '?' for non-ASCII input. The four decoded settings should come back as plain text. Login times should be zero-padded around the separator, and 99 hours or more should return resource 96026. The invite list should be compact JSON of encoded messages, or an empty array when the chat or operator is missing. The cross-site handlers should queue their workers with only the first argument.